When a dish (or any other agenda record that links to a price) gets its price through an ordinary update, then is deleted and restored, the restored record comes back without its price. The price only survives if whoever restores happens to pass it again, and a restore normally does not. A restored record should look as it did before deletion, price included. The schema also still lacks storage for menu side dishes and extras and for category contribution settings. The packs that save those need that storage.

The schema list builds each agenda's objects through AgendaObjekty and then rewrites the generated SQL text before calling Zalozit. Today there is one rewrite. In the update procedure, "t.ID_Cena = ID_Cena" becomes a COALESCE that keeps the current link when the caller passes NULL. The reason is that the price link belongs to the price pack, not to the record's own procedure. A caller that does not touch the price must not wipe it. That part works for updates.

Restore is where it breaks. The procedure that writes the row back, the one whose values end with ", ID_Cena, ID_Zmenil, NOW(3))", takes ID_Cena straight from its parameter. On a restore nobody supplies a price, so the revived row gets NULL even though the record had a price when it was deleted. The new test pins this down: a dish starts without a price, gets 41 through an update, is deleted and restored, and should read back as 41.00.

I could have the restore code in the service look up the old price and pass it in. But then every agenda service would need that logic, and the price pack would have to take part in restores. The generated procedures already handle the ID_Cena rule in one place per agenda through text rewrites. So I extend that rewrite. The written value becomes COALESCE of the passed ID_Cena and a subquery on the agenda's history table, Hist{0} with the agenda name. The subquery takes h.ID_Cena for the same record id, ordered by CasZmeny descending with LIMIT 1, and applies only when ObnovaZaznamu is true. ObnovaZaznamu is probably the procedure's restore flag, so plain inserts are unaffected. I should still check that it is a parameter there and not a column name that could resolve oddly. An explicitly passed price still wins. If there is no history row, the value stays NULL, which is no worse than today.

This works only if the history table actually records ID_Cena for each version, including versions written by updates that passed NULL. The history write needs a look to confirm it stores the effective value after the COALESCE and not the raw parameter. Otherwise the latest history row could itself be NULL. The rewrite also depends on the exact text ", ID_Cena, ID_Zmenil, NOW(3))". If some agenda's generated insert differs in spacing or order, Replace does nothing and gives no error. The test covers the dish agenda, but the other price-carrying agendas would behave the same way only if their generated text matches.

Alongside this, the schema gains two tables. JidelnicekDoplnek holds menu side dishes and extras. Each row has ID_Jidelnicek, a nullable ID_JidelnicekJidlo (set for a meal's side dishes, empty for the menu's own extras), a dish reference, maximum portions, an ordered count defaulting to 0, texts, an order code, a price link and a mandatory flag. It is indexed by menu. The menu pack's save does a delete-then-upsert against this table. KategoriePrispevek stores the category contribution amounts and percentages, total and FKSP, keyed by owner and indexed by category, for the category pack.

Tests should cover the restore round trip returning RecordRestored and the 41.00 price. They should also cover the menu keeping a meal's side dish with its price next to a menu-level extra, and then dropping the side dish on a later save. And they should check that the category pack reads back the three contribution values it stored.